In the tolerance display code, the branch that formats an upper/lower tolerance pair stores the finished "+max / min" string in a temporary local and then returns it. The variable adds nothing. Return the string directly so the branch reads like its sibling cases, with the output unchanged.

In this switch branch the code builds u and l, adding a "+" only to positive values because negatives already carry their own sign. It then joins them as "u / l", putting "0" in place of either side when that bound is zero, with the result going into newVal. The very next statement returns newVal. The other cases, such as Basic, Min and the default, all return their string inline. The temporary is the only thing that differs. I want to return the concatenated expression directly and leave the u and l preparation untouched. Folding u and l inline as well would make a single line unreadable, so I am keeping those two locals.

Behaviour must not change. The zero checks still compare (double)this.max and (double)this.min against 0. The sign rule still applies, and the example in the comment, max 0.02 and min -0.01, should still give "+0.02 / -0.01". Any existing test of this formatting should pass unchanged. A useful test would cover a zero bound rendering as "0" and a positive min gaining "+".